Two problems in the REST layer. First, every call to HttpRequestAsync re-arms the timeout on the one shared cancellation source. A short timeout given to a later request therefore also cancels earlier requests that are still running, and a long one stretches theirs. Each request should be governed only by its own timeout, while the shared source can still cancel everything at once. Second, the follow-up download from a returned URL never checks the HTTP status, so an error page can be read as if it were the real data. An unsuccessful status should be reported as an error, the same way other REST failures are.

Right now HttpRequestAsync creates RESTCancellationTokenSrc only when it is null or already cancelled, and then calls CancelAfter on that shared source. CancelAfter replaces any pending timer, so whichever request called it last sets the deadline for every request still in flight. If the later call passes alternativeTimeout of 0, earlier requests are cancelled almost at once. The existing comment even describes this behaviour.

My fix is to keep the shared source as the cancel-all switch and give each call its own linked source made with CreateLinkedTokenSource. CancelAfter goes on that linked source, and its token goes to SendAsync in place of the shared one. I declare it with `using var` so it is disposed when the method returns. For the unbuffered path, where downloadTimeout is null, SendAsync is awaited before the method returns, so disposing afterwards is probably fine, but I should confirm that reading the body later does not depend on that token. The buffered path beyond this point probably still refers to RESTCancellationTokenSrc.Token. I need to look at it and switch it to rcts.Token as well, or else the new timeout does not reach that path. The comments on the shared source and the unbuffered path also need rewording.

For the follow-up download, httpClient.GetAsync(url) returns a response whose status is never checked, and its stream is read directly. I will check IsSuccessStatusCode. On failure I build a header with MakeJObjectHeader and SDK_HTTPUNSUCCESSFUL, with a message that includes the numeric status and the ReasonPhrase. Then I follow the same convention as the surrounding code: throw RESTTalmenexAPIException when raiseException is set, and otherwise return the deserialized ReplyHeader with a null stream. This download still uses the client's own defaults and not the REST token, and I am leaving that unchanged.

The tests should cover three things. Two overlapping requests with different timeouts must each time out on their own schedule. Cancelling RESTCancellationTokenSrc must still abort every request in flight. A follow-up URL that returns, for example, a 404 must produce the error header or the exception, depending on raiseException, and must never return a stream.